The analysis code that builds CAD object info for Revit families and instances is hard to read. Locals have cryptic abbreviations such as fInfo, fInfoCollection, fType and rowValue0. The part type is read by casting a bare negative number to the built-in parameter enum, so a reader cannot tell which parameter is meant without looking it up. I want names that say what each variable holds, and the part-type lookup to name its parameter. Exported data, dictionary keys, categories and generated images must stay exactly the same.

AnalyzeFamily and AnalyzeSymbol each build a CADObjectInfo in a local called fInfo. They fill it with language data, the ETIM and model class codes and the lookup table name. When a lookup table exists they load it, and they set Category from the family's part type. AnalyzeFamilyTypes gathers results into fInfoCollection, keyed by type name in a family document or by family name plus type or row key in a project. Its family-document loop variable is fType. The lookup-table expansion keys each row by a local called rowValue0, which is the first cell with "dummy" replaced by "default" in any letter case. None of this is wrong, but the names are terse. rowValue0 says where the value comes from, not that it is the dictionary key.

The bigger readability problem is the part-type read. Both analyze methods call parameterManager.GetParameter with (GalritraBuiltInParameter)(-1114206), and a comment explains that a raw id is being cast. What that id is remains unclear from the call. The wrapper enum is expected to have a named member for it, FAMILY_CONTENT_PART_TYPE. I still need to confirm that the member exists and that its value is -1114206, because no other file changes with this. If the value differs, the category would quietly stop being set or would come from the wrong parameter. Once the named member is used, the comment about the cast no longer applies and goes.

For names I use familyInfo for the per-object result, familyInfos for the dictionary, familyType for the loop variable and rowKey for the normalized row key. I considered keeping fInfoCollection and only expanding fInfo. But "collection" adds nothing, and the plural form reads naturally next to familyInfo. I also considered a name like partTypeId for a local constant. That would still hide a magic number in this file, and the enum member is the single place such ids should live.

Scope collisions are the main risk. In the project branch of AnalyzeFamilyTypes there is already a local familyInfo that is added to the dictionary. The dictionary therefore cannot take that name, which is another reason for familyInfos. The new loop variable familyType sits in the if branch, and familyInfo sits in the else branch. These are sibling scopes, so C# allows both, but I need to check that no enclosing variable shares either name. In AnalyzeFamily the parameter is already familyType, and the new local familyInfo does not clash with it. In the lookup-table method familyInfo is the incoming parameter, and that code only touches rowKey, so nothing overlaps there.

Behaviour must not move. Key strings such as FamilyName plus "_" plus the type or row key stay the same. The "Default99999" fallback, the ContainsKey guards and the order of CreateImage calls all stay as they are. The two differences between family and instance handling also stay: AnalyzeFamily clears an empty or unreadable lookup table, while AnalyzeSymbol only falls back to an empty DataTable. Dictionary.Add still throws when two family types share a name, and I leave that as it is.

A test should pin down that Category still comes out as the PartType name for a family with a part type set. That covers the enum member's value. It should also check that a family without the part-type parameter leaves Category unset. Dictionary keys from AnalyzeFamilyTypes should match before and after in both modes, including a lookup row named "Dummy_A" being keyed "default_A" and duplicate rows collapsing to one entry.